The stage select screen tests never check the help tooltips, and the test scene builder does not wire their buttons at all. The stamina multiplier toggles carry only a bare button with no handler, so clicking one never opens its help. The Mao support "Button_Help" buttons and the tooltips themselves are not hooked up either. Tooltips should open with the right localized text, close when clicked, and leave the selected multiplier unchanged when a multiplier is locked. This should be covered by tests so that regressions in these small hints get caught.

Right now the tests pick the 3x stamina multiplier and only check that labelStaminaCnt reads "3". The scene builder's UseStamina gives each ToggleUseStamina_N a plain UIButton and no handler. So nothing in the built scene routes a click to the controller's OnClickButtonEvent, and useStaminaTooltip, which is set inactive, has no close handler. The Mao support setup is similar: it switches both tooltips off and wires nothing to the Button_Help children of stateObject[0] and stateObject[2].

In the scene builder, each toggle's bare UIButton gets replaced with a message to OnClickButtonEvent on the controller. The tooltip gets a click route to OnCloseUseStaminaTooltip. For Mao, the two Button_Help objects go to OnClickDeactivatedHelpTooltip and OnClickActivatedHelpTooltip. Both tooltips get routed to OnCloseTooltip and stay inactive at the start. I want to reuse the real handlers rather than add test-only behaviour. That way the tests exercise what players actually trigger.

In this test file I add four checks. In the first scenario, clicking useStaminaList[2] should show the tooltip label as "UI.SelectStage.UseStamina_3". Clicking the tooltip should then deactivate it. In the booster-less scenario, clicking useStaminaList[1] should show "UI.SelectStage.CloseUseStamina_2". That is the edge case that matters: a locked multiplier only explains itself. Screen.selectedUseStaminaIndex must stay at 1, which pins that the toggle group does not quietly switch the multiplier. For Mao, pressing Button_Help in the deactivated state should show deactivatedTooltipLabel. Its text should be "UI.SelectStage.MaoSupportTooltipDeactivated" formatted with the ticket's MaxStackCount. Clicking the tooltip should hide it again. Once support is activated, Button_Help under stateObject[2] should make activatedTooltip active.

I compare the activeSelf state and the label text as one tuple. A failure then shows both values together. The text check goes through Locale.Localize with string.Format instead of a hard-coded string, so the assertions follow the locale data.

One ordering risk: the close click must not bounce back into the multiplier toggle. The tooltip is a separate object, so that should be fine, but the assertions will show it. The builder also needs a stamina tooltip Label child for GetComponentInChildren<UILabel> to find, and it already creates one.